When I hold a power-up's upgrade button, the extra multi-level buttons ("+10" or "MAX +N") appear, but they never go away again. They stay on the row, and a later touch on them can still buy levels the player no longer means to buy. They should hide 3 seconds after the press, and a touch on them once hidden should buy nothing. Artifact rows use the same kind of extra buttons.

Today a hold on a row's upgrade button shows the extra upgrade buttons. Each one is a direct child of the row, as the test path "extraUpgradeButtons0" shows. Nothing hides them afterwards, so they stay live and clickable. I want a single parent to show and hide instead of toggling each button. The row templates seem to already expose an extraUpgradeButtonsContainer, though that still needs a check. In GameManager's setup I will reparent each entry of extraUpgradeButtons under that container, for the PowerUpUpgradeListItem template and for the ArtifactItem template. Passing false to SetParent keeps their local layout. Hiding the container then hides every extra button at once, and a hidden object probably takes no touches, which also blocks stray purchases.

The reparenting changes every path to these buttons. The power-up tests and MutationTests' artifact click have to go through "extraUpgradeButtonsContainer/extraUpgradeButtons0", including the label and gold text lookups. The row still needs a 3-second hide timer that starts at the press and is probably restarted by a new hold. The existing test already checks the label, the summed cost, the resulting level and the gold spent. I will extend it so that after "wait 3" a click on the extra button leaves GeneticSplit.level at 1 + levels, and no exceptions are raised.